A snapshot reader with small token load buffers does not walk the same tokens in both directions. After the first load, every later load follows the primary scan direction, whichever way the reader is actually moving, so a forward walk followed by a backward one can miss or garble tokens. Reading any range of a large document also copies the whole text first. Both directions should match a full read, without that copy.

Today `LoadTokens` works out `start` and `end` from `Options.PrimaryScanDirection` on every call. With a forward primary direction, a reload made while reading in reverse spans `tokenOffset` to `tokenOffset + length`, the text after the offset. The tokens the reader needs lie before it. The window is then snapped out to whole lines, so with large buffers this rarely shows. With `InitialTokenLoadBufferLength` and `DefaultTokenLoadBufferLength` both at 1 it breaks. I keep the primary direction for the first load only, when `hasLoadedTokens` is false. After that I infer the direction from where the request falls: at or past `loadedEndOffset` means forward, anything earlier means backward. I could load a window on both sides of the offset, but that spends the buffer on tokens the reader may never visit. The line snapping still covers the offset itself. The clamps to 0 and to the snapshot length stay as they are. I should still check whether a backward request can land inside the already-loaded range.

The lazy `bufferReader` builds a string reader over `snapshot.Text`, which copies the whole document, and then sets its offset. I am swapping in a reader that indexes the snapshot directly, takes its position from the snapshot's lines, and starts at `this.offset`. The test reads a document with a multi-line comment forward and then backward, one token at a time. It asserts that both match a full read, comparing id, lexical state and text.